Finishing a level gives the wrong score: the minutes left on the clock earn nothing. The win screen asks for the rewarded ad repeatedly. The time-out video dialog never comes back once passengers board. Scoring and level completion should behave correctly.

In ScoreController the score is sec * 12 and RemainingTime is sec, so every whole minute left on the timer is dropped. The isComplete block in Update calls showRewardedAd and opens winDialog. isComplete stays true until ScoreController clears it 0.2 s later, so that block runs on every frame until then. Per the existing comment, the unlock check can raise OpenLevels more than once. I want the block to clear isComplete itself, so it runs once. Relying on ScoreController's later reset is what causes the repeats. The score should count min * 60 + sec. After boarding, isVideoDialog is never set back to true. The drop-off should also switch it off, the same way it is off while passengers board.

The delivery test should pin down exactly one "ad asked for" message over the wait. It should check a score of 900 on top of the starting 100, so a total of 1000, saved and displayed. It should also check OpenLevels and the paused timeScale. The pickup test should wait long enough after boarding to see VideoDialog active again.